In the thread method that probes a MiveTixVideo passed as ThreadObject, the local variable holding the item is named Type. It is then used as Type.Type and Type.Memory, which makes the code hard to read and easy to misread as the TDHelpPlayerType enum or a System.Type. I want the local renamed to something that clearly means "the item being inspected". Duration, media type, size and the error flag must be detected and set exactly as they are today.

The method casts this.ThreadObject to MiveTixVideo and stores it in a local called Type. It then opens Type.Memory with a TDVideoPlayer. On success it sets Duration. If there is a video stream it sets Type.Type to VideoAudio or Video and sets Size. If there is no video stream it tries a TDAudioThumbnail: an image gives AudioImage with the image's size, otherwise the result is Audio with an empty Size. If opening fails, only Error is set. The logic is fine. The trouble is the name. "Type.Type = TDHelpPlayerType.Video" reads as if a type were being assigned to a type, and the name also collides visually with the Type property.

I'm renaming the local to Item. It says what the object is, which is the queued item whose metadata gets filled in, and it doesn't clash with any member of MiveTixVideo that appears here. I'm not renaming the Type property itself. That property is probably read by other code, and changing it would spread well beyond this method.

Since the variable is local, every use is inside this method. That covers the cast, both OpenSource calls, the Duration, Type and Size assignments, and Error. All of them must move to the new name together, and nothing outside the method has to change. There are no edge cases in behaviour, because no branch or value changes. A test, if one is added, should check that a file with both streams, a video-only file, audio with and without cover art, and an unopenable source produce the same Type, Size, Duration and Error values as before.